When a second player on the LAN presses "Host LAN" while a host is already running, the socket error is rethrown. That player ends up stuck and never reaches the lobby. They should fall back to joining the existing host as a guest, see the guest lobby, and be able to leave it again.

In the catch block for the socket failure, the code logs the German "mehrere Server zu eröffnen" message and calls MeinNetzwerkManager.MeineInstanz.StartClient(). It then rethrows. The rethrow aborts the rest of the method, so the lobby panel never appears on that path. The UI and game state also still reflect what was set up for a host attempt, so even a successful client connection would probably be treated as a server. I drop the rethrow. Before starting the client, I call UISteuerung.MeineInstanz.SetBinIchDerServer(false) and GameManager.MeineInstanz.SetMeineSpielArt(GameManager.SpielArt.lanClient), so the code after the catch shows the lobby as it does for a regular guest. I keep StartClient rather than retrying the host, because the whole point is that a host already exists.

The LAN test should pin this down. The second instance sees Host, Gast and ZurueckBTN but no StartBTN, and its log contains the fallback message. It follows the host's map change to Landschaft. After it presses ZurueckBTN, it returns to the menu with HostLANBTN showing, and the first instance shows a lobby without the guest.